Network.IsReachable should answer "0" at once for a malformed address even when the call leaves out the callback argument. Today that call probably fails instead of answering, so the page waits for a reply that never comes.

When the Uri constructor throws UriFormatException, and also in the branch where the network is off, the command sets CallbackArgs to "0" and calls SendAsyncResponse(args[1]). That indexes the arguments directly. If a caller passes only the address, args[1] probably does not exist, so the error path throws instead of replying. I plan to call the parameterless SendAsyncResponse() in both places. It probably resolves the callback the same way the command's normal reply path does, so there is a single rule for which callback gets the answer. The alternative is to guard args.Length at each call site, but that would repeat the lookup and could drift from the success path.

For the test, I will add a call with just "not an address" next to the existing one that passes "malformed". The test should count exactly two malformed("0") invocations in the output. That pins down that the short form really answers, and that it goes to the expected callback. The closed-port case stays as it is. I still need to check that the network-off branch behaves the same with the short form.